The forward overhead panel module no longer builds against the reorganised shared code. The simulator definitions now live in their own top-level namespace instead of under VelneRex.Definitions, and the main manager class is probably no longer reached through VelneRex.Modules. Until this file follows that layout, the project cannot build, and the new console start-up cannot create the forward overhead panel when its board connects. Its behaviour should stay the same.

Right now the file aliases SimDefinitions to VelneRex.Definitions.SimDefinitions and takes the manager in both FWD_Overhead constructors as Modules.CylaRix. A sibling file already drops that alias, another imports SimDefinitions directly, and the new start-up code in namespace VelneRex uses CylaRix without qualifying it. So the old alias points at a namespace that is probably gone, and the Modules. prefix probably names the wrong place. The lightest fix is to delete the alias. Then SimDefinitions.Aircraft, SimDefinitions.ModLoc and SimDefinitions.SimModPF resolve as qualified names in the shared namespace, and I don't have to rewrite every use. I also change both constructor parameters to plain CylaRix, which resolves from the enclosing VelneRex namespace.

The constructor bodies, the base calls, the default argument SimDefinitions.ModLoc.Unknown and the Module assignment of SimDefinitions.SimModPF.FOver all stay as they are, so this is a pure reference fix. I still need to confirm that SimModPF really has an FOver member after the move, because the start test compares against FWD_OVERHEAD. Other panel modules that use the same alias or the Modules.CylaRix form have to be updated the same way. The start test should pin down the result: with five simulated boards connected, each configured panel, including the forward overhead, ends up in PlugFlyModsList.